The graph export and copy handlers decide which chart to act on by comparing the graph tab control's selected index with bare numbers (1 through 6). Nobody can tell which tab a number means without counting tabs in the layout. Some of the inline comments are also misleading: two different indices are both labelled "Energy by Force screen". I want these checks to name the tab they refer to. Someone reading or changing the export code should see which chart each branch handles, and all the export buttons should behave exactly as they do today.

Three handlers in this file read `graphTabControl.SelectedIndex` into a local and branch on integer literals. The Excel export handles 4 as the energy curve and 2 as the pressure curve, and does nothing for any other index. The other two handlers, one of which is `exportCurrentGraphCopyButton_ItemClick`, pick a chart control in an if/else chain:
- 1 selects `ezSpeedChart`
- 3 selects `ezenergyEnergyChart`
- 4 selects `ezenergyEnergyForceChart`
- 2 selects `ezPressureChart`
- 6 selects `ezEnergyForceChart`
- 5 selects `ezEnergySpeedChart`

The trailing comments are the only hint about what each number means, and they are unreliable. Both 4 and 6 say "Energy by Force screen", and 5 has no comment at all.

I plan to cast the selected index once to a tab enumeration, `GraphControlTab`, and compare against named members: `EZSpeedPoints`, `EZPressureCurve`, `EZEnergyPoints`, `EZEnergyCurve`, `EZEnergySpeedPoints` and `EZEnergyForcePoint`. With descriptive names, the per-line comments become redundant, so I'll drop them. I'll reword the block comment in the Excel handler so it names the energy curve and pressure curve tabs instead of "tab 4" and "tab 2". One alternative is a switch on the chart control, or a dictionary from index to chart. That would be a bigger restructuring than I need, and keeping the existing if/else shape makes the change easy to review as purely mechanical.

The main risk is that the enum values do not line up with the tab order. Before relying on the cast, I need to confirm that each member's underlying value equals the position of its tab in the tab control's markup: 1, 2, 3, 4, 5 and 6, mapped as above. If someone later reorders the tabs, the enum has to follow. That coupling already existed with the literals; it just becomes visible in one place.

Edge cases stay as they are. Index 0 has no branch today and will have none afterwards. The selected index may also be -1 when nothing is selected, and casting it yields an enum value that matches no member. That value falls through to the same else paths as before, so the "no data" or warning behaviour is unchanged.

The same magic numbers appear in another file, in `exportCurrentGraphButton_ItemClick` and `exportCurrentGraphCsvButton_ItemClick`. There, the point tabs 1, 3, 5 and 6 disable the CSV and Excel buttons, and the CSV export switches on 4 and 2. Those need the same treatment so the enum is used consistently, and the comment there about "Tabs 1, 3, 5 and 6" should become "the point tabs". Separately, the speed tolerance editors in another file reuse a local called `upperTolerance` even in the lower-warning and lower-tolerance handlers. Renaming it to something neutral like `newValue` fits the same readability goal.

A test should pin the mapping itself. For each enum member, it should check that selecting the tab at that member's index makes the handlers target the expected chart control. It should also check that only `EZEnergyCurve` and `EZPressureCurve` trigger data export, and that indices with no member, such as 0 and -1, export nothing.